When a handler subscribed to the control's ValueChanged event throws, the exception is silently swallowed, so failures in consuming code vanish without a trace. The control should keep isolating handler failures but record them in the application log so they can be diagnosed.

RaiseValueChangedEvent returns early when m_bSuppressValueChangedEvent is set. Otherwise it stores m_decValue in m_decLastValueChangedEventRaisedValue, so txtValue_Leave can skip a repeat, and then invokes ValueChanged inside a bare catch that discards everything. A handler bug therefore leaves no evidence: the user sees nothing happen and nobody can tell why. I don't want to rethrow, because a handler failure would then surface in whatever UI path set the value (typing, leaving the box), and the existing comment makes clear that isolation is intended. So I keep the catch, bind the exception, and pass it to the shared logger through CCommon.MyCommon(EhastaksharCommonModules.Ehastakshar).WriteLog. I give it this.GetType() as the source, "EhastaksharCommon" as the module, and ex.Message with the exception itself so the stack trace is kept.

The comment above the method needs updating so it says exceptions are logged rather than discarded. The recorded-value ordering stays the same. A test should subscribe a throwing handler, change the value, and check that no exception escapes. If the logger can be observed, it should also check that an entry was written. WriteLog itself probably shouldn't throw, but that still needs a look.